When a user request arrives with no Identifier, the validator should report that Identifier is empty. It should not fail while evaluating the nested ObjectId and TypeId rules. Callers need a clean validation error, not a crash or a confusing result, when the identifier is missing.

The validator already has a NotEmpty rule on Identifier. It then unconditionally declares rules on x.Identifier.ObjectId and x.Identifier.TypeId. When Identifier is null, those property expressions dereference null while the nested rules run. So a request missing the identifier probably produces an exception instead of the plain "Identifier must not be empty" failure. The nested rules only make sense when there is an identifier to inspect.

I'll guard both nested rules with When(x => x.Identifier != null). Each rule keeps its current checks: NotEmpty plus GreaterThan(0) for ObjectId, and NotNull plus IsInEnum for TypeId. A child validator for the identifier type would be cleaner, but it means a new class for two rules, so a local condition is enough. The Identifier rule itself stays unconditional, so a null still yields an error.

Tests should check three things. First, a null Identifier gives exactly the Identifier error and does not throw. Second, a non-null Identifier with ObjectId 0 or a negative value fails. Third, an out-of-range TypeId fails.